In the backtest order system, the field that holds orders waiting to be triggered (stop and limit orders that have been placed but not yet filled) has the generic name `_orders`. It sits beside `_ordersActive` and `_ordersClosed`, so a reader can easily take it for the list of all orders rather than only the pending ones. I want the name to say what the list holds, so the three lifecycle stages read consistently. The behaviour of placing, triggering, resetting and removing orders must stay exactly as it is, and the tests that inspect pending orders must keep working.

Right now the order system keeps three protected lists. `_ordersActive` and `_ordersClosed` are plainly named. `_orders` holds only orders that have not fired yet. The placement method adds to it in the BUY_STOP, BUY_LIMIT, SELL_STOP and SELL_LIMIT branches after checking the stop-loss, take-profit and price conditions. `CheckOrders` loops over it, collects the triggered orders into `removeOrders`, and then removes them from it. `Reset` clears it along with the other two lists. Nothing is wrong with what it does. The trouble is the name, because next to its siblings `_orders` reads like a superset. That invites mistakes such as counting it as the total number of orders or searching it for an active position.

The fix is to rename it to `_ordersPending` everywhere it appears and leave all logic as it is. I considered renaming only the test accessor, which already calls it `pending`, or adding a comment on the field. A comment leaves the misleading name at every use site, though, and the test helper already shows that "pending" is the word people use for this list. Folding the three lists into one list with a status field would be a real redesign, and that is more than this request needs.

Since the field is protected, subclasses can see it. The test suite's `Orders` helper derives from `OrderSystem` and exposes `pending => _orders`, so it has to switch to `_ordersPending` in the same change or the build breaks. Any other subclass elsewhere in the project probably uses it too and needs a search before I finish. Inside this file the uses to update are the declaration, `Reset`, the loop and the removal in `CheckOrders`, and the four `Add` calls in the placement switch.

For tests, the existing ones are the check. Placing a valid pending order should make `pending` grow by one. An order rejected by its price conditions should leave it unchanged. An order whose price is crossed should leave `pending` and move into the active list. `Reset` should leave it empty. If those still pass unchanged through the `pending` accessor, the rename has kept behaviour intact.